In the Kinect build, a dialog's buttons answer a raised hand held for a second. The player gets no sign of this. Nothing says which hand a button wants, whether the raised hand has registered, or how long is left to hold it. Each dialog button should show which hand to raise while it waits. Once the hold starts, it should show the hold's progress. The player can then answer a dialog at the sensor without guessing, and the services test should be able to check what the button displays.

Today Bind does one thing: it adds a KinectButtonBinding to the ControlButton's game object and sets its gesture. The gesture is the right hand for the single action or the first of two, and the left hand for the second. The binding does the work, but the build gives it nothing visible. The game already has a KinectCountdown component that reads a binding and switches between waiting and activating elements, a fill, and left and right hand icons. The host build probably never makes one, so its fields are empty and nothing is drawn.

I'll keep the binding as it is and hold a reference to it. Under the button I'll make a "Kinect Countdown" child with Kit.Make and point its binding at ours. Its waiting and activating groups are Kit labels ("Raise your hand" and "Hold"). The fill is a Kit sprite inside the activating group, so it only shows during a hold. The two hand icons are sprites, each with a small label. I'll build both icons on every button and leave it to KinectCountdown to show the one that matches the gesture, rather than branching on the gesture here. That keeps the choice in one place. I still need to confirm that KinectCountdown really toggles them by gesture.

The test should open the dialog and find the countdown under actionSingle. While waiting, it checks that the waiting elements and the right-hand icon are active and the left-hand icon is not. Half a second into a right-hand hold, it checks that the activating elements are active and the fill is part-way, roughly 0.4 to 0.7. It finishes by checking that the dialog closes after the full hold. I'll also update the header comments.